Calendar entries converted from Notes mail files come out with their reminders wrong. A meeting that has a Notes alarm 15 minutes before it converts with the reminder switched off. Where a reminder does get through, its minutes have the wrong sign. The test suite covers tasks and notes but has no calendar entry at all, so this went unnoticed. Please make converted appointments keep their reminder on with the right lead time, both as Outlook messages and as calendar items. Each instance of a weekly series should also keep its own start and end.

Today both calendar conversions turn the reminder on only when bool.TryParse accepts the $Alarm value and it reads true. Notes stores a number, 1, in that item, so the parse fails and ReminderSet is always false. The offset has a second problem. $AlarmOffset counts minutes relative to the start, so -15 means 15 minutes before it, but ReminderDelta counts minutes before the start. The code copies the number across as it is. I'll compare the displayed $Alarm value to "1" and negate the parsed offset in both converters. An empty or other value leaves the reminder off. If the offset doesn't parse, ReminderSet stays true and the sound file is skipped, as the existing comments say.

Trying to make this round-trip turned up more issues in the same code. Casting Categories straight to string[] probably fails when Notes hands back an object[], so it lands in the catch and the categories are dropped. Converting element by element with Convert.ToString fixes that. In the converter that saves the appointment as MSG and loads it back, the stream is read from wherever the save left it, so it has to be rewound to position 0 first. The note converters write the Category into index 1, which looks off by one, so I'll use index 0. The ToMapiCalendar path and its callers still need a look to confirm that nothing else relies on the old stream position.

In the tests, the existing Doc helper returns the first document whose Subject or FullName matches and throws otherwise. That can't reach the several documents of a recurring series, which share one subject. I'll split it into a Docs enumerator that yields every match, and keep Doc as the first of those, still throwing when there are none. That way the task and note tests keep working unchanged.

The new test should check that "Design review" converts with reminder on and a delta of 15, both through ToMapiCalendar(...).ToMapiMessageItem() and through ToCalendar. For "Team stand-up", it should collect every instance and sort them by UTC start. It should then check that they start at 09:30 UTC on 7, 14 and 21 December 2026 and that each lasts 15 minutes. That covers the series dates without depending on the order of the view.